Disposing the `_ISkypeEvents_EventProvider` while handlers are still attached leaves their sinks advised on the connection point. Those handlers keep firing after the owner is done with the provider. After Dispose, no handler should run, the same as after removing the last one.

Today Dispose only calls GC.SuppressFinalize. Sinks are unadvised and the connection point released only through the remove_ methods, and only when the last listed helper of any kind goes away. A caller who disposes with Reply and Error handlers still attached leaves both sinks advised, so raised events still reach them. I'll make Dispose do what the last removal does, under lock(this). If m_ConnectionPoint is set, it unadvises every helper's m_dwCookie, calls Marshal.ReleaseComObject, and nulls the connection point and the helper list. I'd rather do that than ask callers to remove each handler, because the list mixes every event kind and callers can't easily track what is left. A null check makes a second Dispose, or a Dispose without any prior add, do nothing. The class summary needs to mention disposal too.

In the test, I'll extend the existing last-removal case and rename it. It gets a fresh server, both handlers attached, then Dispose. ReleaseComObject throws PlatformNotSupportedException here because the runtime lacks COM, so the test expects that. It then checks that raising Reply and Error leaves both counters at zero, which proves the unadvise happened before the release threw.